Drawing a line or circle across a segment adds no intersection point when that segment is held as cargo by a line. For example, a mediatrice drawn after its segment should mark the segment's middle, but today no point appears there.

DetectIntersect collects the elements to test from the filter, or otherwise from _Graph.GetFullElements(false). It then keeps each crossing that lies within the extent of both elements and adds it once per position. The false argument probably leaves out the segments that cargo lines carry, so a segment made by RlLineSegment is never tested. When RlLineMed then builds the vertical mediatrice through (512, 384), no point is added there. I could special-case cargo in the loop. It is simpler to call GetFullElements() with its default, which should include the held segments. I still need to check what that default returns, and whether anything else now enters the list that cannot cross. The filter path stays unchanged, and targets still cross nothing.

A test on the first level should draw the segment and then the mediatrice, and check that a point appears at (512, 384). It should also draw the parallel through the first point, at x = 362, and check that the point count does not change. Sharing that level setup means the test statics need to be reset in one common place.